The series and instance mapping code converts the series number through a fully qualified static call to the parse helper, while the instance number next to it uses the extension-method form. There is also a run of stray blank lines. The mapping code should read consistently, with no change in behaviour, as part of a wider tidy-up.

In the series mapping, SeriesNumber is set by calling CALVATIA.DICOM3.Imaging.ParseExtensions.ToInt32(value.SeriesNumber) by its full name. A few lines further down, the instance mapping already writes value.InstanceNumber.ToInt32(). Both are probably the same extension method, since the static-call form takes the string as its only argument. So I can switch to value.SeriesNumber.ToInt32() without changing what runs. I still need to check that the namespace holding ParseExtensions is imported in this file. I also want to confirm that no other ToInt32 overload on that type becomes the better match. If either is wrong, the short form could fail to compile or bind to a different method.

I'm also dropping the extra blank lines after the StudyInstanceUID assignment. The same sweep renames Authory to Authority, removes unused usings, and drops a redundant comment. None of it should change behaviour. A test only needs to confirm that SeriesNumber still parses the way InstanceNumber does.